The test project's small helpers are scattered and duplicated. The viewer tests borrow reflection and camera helpers by importing another test class, the trigger-setting tests, as if it were a library. They also keep their own private copies of a message-loop pump and a "click OK on every message box" routine, while other test classes carry near-identical versions. I want all test classes to draw these helpers from one common place in the test project, so that no test depends on another test class and a fix to a helper applies everywhere. The viewer tests must still pass unchanged in behaviour.

Today this viewer test class reaches its helpers in two ways. Field, Invoke, Feature and Set come in through a using static on Zennenex.Tests.Settings.TriggerSettingTests, with the Settings namespace imported as well. That ties the viewer tests to an unrelated test class. Beside that, the class defines two private helpers of its own. Accept starts a WinForms Timer with a 100 ms interval that finds every modal open form and clicks its AcceptButton, runs the handler, and disposes the timer. Pump calls Application.DoEvents with a 20 ms sleep until a condition holds or five seconds pass. Other test classes repeat the same patterns: the detection dialog tests have their own Field and pump loop, and the system-setting tests own a ModalDialogs.Answer helper.

A shared static class in the root Zennenex.Tests namespace is now the home for these helpers. Here it provides Field, Invoke, Feature, Set and a Pump that takes its timeout as a parameter. So I can replace both imports with a single using static on that class and delete the local Pump. The video test keeps its five-second budget by passing 5 explicitly. One detail changes: the shared Pump sleeps 5 ms between passes rather than 20, so it polls more often but waits no longer in total.

For the dialog-accepting helper I'd rather not keep a second private copy. ModalDialogs already exists as the place for answering modal dialogs, so the default-button behaviour belongs beside Answer as ModalDialogs.Accept. The camera-switch test and the sync-params test then call that. This file will no longer import the Settings namespace, so ModalDialogs probably has to move out of the system-setting test file into the root namespace too. I still need to check where it ends up and that Accept keeps today's behaviour: clicking AcceptButton on each modal form, and disposing the timer when the handler returns.

What else must change: TriggerSettingTests presumably stops exposing its helpers, and every other file that imported them statically needs to switch over, or the build breaks. The tests themselves pin down the behaviour. The video test must still see at least three frames and an image within the budget. Switching the combo to index 1 must still confirm the message box and change the carrier. Syncing params must still copy PeakMode "Last" and EncoderDiv 7 to the slave.